In the main window's property grid, the "..." button on a rate table's Thresholds row should open a collection editor where I can add stamp duty bands and type their limits and percentage. Today that editor does not work: the item types it offers depend on a value that is still unset when they are worked out, so instead of adding bands the user probably gets an error or nothing to add. Users can't build duty rate tables in the UI. The stamp duty test should build its bands through that editor, so this path stays covered.

DerivedCollectionEditor overrides CreateNewItemTypes and hands off to CreateableDutyObjects. That method switches on the simple name of a type it keeps in a private itemType field, which its own constructor sets after calling base(t). The base CollectionEditor constructor calls CreateNewItemTypes itself, before our constructor body runs. At that point itemType is still null, so itemType.Name probably throws a NullReferenceException. At best the editor ends up with no item kinds to add. Either way, the Thresholds row's "..." button can't be used to add DutiablePercentage bands.

The fix is not to set the field earlier. C# runs no derived constructor body before the base constructor, and a derived field initializer, though it runs first, cannot read the constructor argument. The base class already keeps the collection type and exposes it as CollectionType, so the switch should read that and the itemType field can go. That also makes it clear the switch keys on the collection type's name, not the item type's, so I'll reword the doc comment. It should still warn that renaming a collection class quietly drops it to the empty case. I still need to check that the case label matching the Thresholds collection class yields DutiablePercentage.

The test currently builds the two bands by hand and adds them to table.Thresholds, so it never touches the editor. I'll change it to drive the real UI. A helper digs the main window's calmeviaPropertyGrid out through reflection, shows the table in it, and selects the "Thresholds" row among the grandchildren of the root grid item. It then calls the grid view's DialogButtonClicked and pumps the message loop. Both the field name and the method are non-public internals of the grid, so the helper is fragile and is worth a doc comment. ProgramSupport.Answering handles the editor form whose title ends in "Collection Editor". It clicks Add twice and sets values on whatever the band grid's SelectedObject is: upper limit 100000 with 0.01 for the first, lower limit 100000 with 3 for the second. Then it clicks OK.

The test should pin down two things. First, Answering reports no other windows, such as an error dialog from the editor's constructor. Second, table.Thresholds holds exactly two items afterwards, which proves both the item types and the commit work. Leaving the first band's lower limit unset relies on its default being 0, so the existing duty figures further down should still come out the same; I'll confirm they do.